On the OPOS registry page, line width is a free text box and the NV bit image checkbox is always enabled. Users can enter values that LoadRegistration then rejects for the connected printer model, so a saved entry fails on load. The page should offer only values the model accepts.

Right now the view's LineWidth reads and writes textBox_LineWidth.Text, so any string can be typed in. The NvBitImage checkbox can always be ticked. LoadRegistration checks RecLineWidth and CapRecNvBitImage against per-model tables, so what the page allows and what a load accepts drift apart. I'll have the presenter get the accepted values from AcceptedPaperValues for the connected model. It will enable the checkbox only when "1" is among the accepted NvBitImage values. It will also hand the view the non-null line widths. The alternative is to check on save and show an error. I prefer letting the user choose only legal values.

In the view, the text box becomes a DropDownList combobox. ListLineWidths clears it, adds the widths and disables it when the list is empty. The LineWidth setter selects by IndexOf, so a value that is not in the list gives -1 and clears the selection. NvBitImageEnabled only needs a setter. The interface and the designer file change to match. Tests should cover TSP800 (no widths, so the box is disabled and the text reloads empty) and BSC10BR (last width "150" round-trips through save and load). Neither model should enable the NV bit image checkbox.